The injury repository, like its sibling repositories, does not fit the current data layer. Its catch blocks name an Entity Framework exception type from the old namespace, so it probably either fails to build or never catches the EF6 exception. Its return values use error-code names that disagree with the shared error-code enum and with the other repositories. The wanted outcome is that it builds against EF6 and reports success and read failures with the same codes the rest of the data layer uses, so callers can check results in one way.

Today the injury lookups wrap each query in a try. There is a catch for System.Data.EntityException and a general catch for Exception. On success the list and dictionary methods return ErrorCodeApp.NoError. On failure they log the exception, set the out parameter to null and return ErrorCodeApp.DatabaseReadError. The name check returns false on failure. Under EF6, EntityException lives in System.Data.Entity.Core, so the old catch probably either does not resolve or never matches what EF throws, and the general catch ends up doing all the work. The other repositories use a mix of success and failure names: Success, Successful, E_DATABASE_SUCCESS, Error7, DatabaseError, DBSaveError. The shared enum is probably being reduced to a small common set, so every repository has to move together.

In this file I use the fully qualified System.Data.Entity.Core.EntityException, because the file already qualifies the type inline. Adding a using, as some sibling files do, would work equally well. Success becomes ErrorCodeApp.NONE and read failure becomes EF_CONNECT_FAIL, which matches the physio, refer-clinic and generic repositories. The behaviour stays the same: the out parameter is still null on failure, an empty table still gives an empty list or dictionary with success, and the name check still returns false on error. The comments still refer to NoError and DatabaseReadError and need a look so they stay accurate. Callers that compare against the old names also need checking.

A test should pin down three things. An empty Injuries set returns NONE with an empty, non-null collection. A failing context returns EF_CONNECT_FAIL with a null out value. An EntityException takes the dedicated catch and is logged.